The footer buttons on this view, "synchronize templates" and "create email", take their icon font from the shared "FontMaterial" resource. That resource now has a separate value for each platform, so reading it as a plain string no longer works. The glyphs only render in the right font. Both buttons should pick up the correct platform font again.

Right now both footer buttons set IconFontFamily from GetResource<string>("FontMaterial"). The resource is now a per-platform value, an OnPlatform<string>, rather than a bare string. A typed lookup as string probably fails or throws, depending on how GetResource handles a type mismatch. Either way, the "\uE0BE" glyph and the sync glyph are left without their icon font. I could turn the resource back into a single string, but then Android and iOS could no longer use different font family names. So I'll request OnPlatform<string> instead. Its implicit conversion to string resolves the current platform's value when it is assigned to IconFontFamily, though I should confirm how that property is typed.

The same pattern is repeated across the other views, through several different accessors. Some cast with (string) and would throw. The working-time view uses "as string", which quietly yields null. All of these need the same update. A test should build the view and check three things: no exception is thrown, both buttons have a non-empty IconFontFamily, and that value equals the resource's value for the running platform.